Two floor bugs hurt the endless climb. When several floors are waiting to move up the building, only some of them move on each pass, so gaps can open above the player. Also, once the four starting floors are dropped from rotation, they are gone for good: the next run after returning to the menu lays fewer floors than the first. Every queued floor should move up each pass, and every run should start with the full floor set. The same holds for the starting window rows.

The move-up pass in FloorManager runs a for loop over tempFloorList, but each pass takes element 0 and the list shrinks as it goes. So i rises while Count falls, and the loop ends early: with two floors queued, only the first moves. I'll replace it with a loop that runs while tempFloorList.Count is above zero. The existing comment says the body takes element 0 and the list shrinks, so each pass removes one item and the loop stops. Still, I'll confirm that the removal always happens, because a path that skips it would now loop forever.

returnStartingFloors removes the four lowest floors from floorList, deactivates them and keeps no reference to them. ResetFloors folds tempFloorList back into floorList and hides everything, but the dropped floors are not in either list, so the next generateInitialFloors never sees them. I could push them onto tempFloorList or back into floorList right away. That would put them back into recycling mid-run, though, and dropping them from rotation is the point. Instead I'll keep them in a separate startingFloorList. ResetFloors appends that list to floorList and clears it, before the loop that hides and resets every floor, so they get the same treatment as the rest. Clearing it matters: a second drop in the next run must not add duplicates.

WindowManager has the same gap with returnStartingWindows and resetWindows, so it gets the matching fix. Tests should cover three things. First, after dropping the starting floors and going through the menu into a new run, the full set of floors is active again. Second, the window list is back to 60 with its grid intact. Third, a climb that waits for tempFloorList to drain actually sees it empty.